Several things in the hotkey editor misbehave. Pressing Exit leaves unsaved edits in memory, so reopening the editor shows them and a later save writes them. Clicking a PLU or group can run its handler twice after the views are set up again (Layout Settings or a sync). Choosing a group while page 1 is already shown may not reload the PLU view. Rearranging PLUs with no group selected crashes. Download goes on sending even when the save fails, and leaves its output folder behind when a step throws. Exit should keep what was saved and drop only the rest.

Today btnExit_Click only sets DialogResult to Cancel and closes. Because the editor is reached again through GetInstance, the form and its relationData and groupData tables live on, so edits the user walked away from stay in those tables. They show up on the next open and get written by the next save. On Exit I want to call RollBackChangedData and then SetViewProperty(false), so the grids probably redraw from the restored tables. The catch is that rolling back must not undo edits that were already saved. SaveData calls Update on both models but never accepts the changes, so the rows probably still count as modified. After a successful Update (a return of 1), I'll call AcceptChanges on that table, which makes the saved state the point that a rollback returns to.

SaveData returns nothing today, so btnDownload_Click cannot tell whether its silent save worked. It then queries and converts the data and sends it anyway. I'll have SaveData return false when a DataCheck fails or an exception is caught, and true after the saves, and have Download stop when it gets false. The cleanup of the output directory also runs only when the try body finishes normally, so an exception or an early return leaves the d_ files on disk. I'll declare sOutputPath before the try and move the recursive Directory.Delete into finally. On the early return the path is still empty, so Directory.Exists is false and nothing is deleted, which is correct.

The view setup method adds ItemClickEvent, GetItemDataEvent and PositionChangedEvent handlers for both hotkey views. That method probably runs again after Layout Settings or a sync, and each run adds another copy of every handler. So one click runs PluItem_Click twice, and the position handlers fire twice as well. Unsubscribing the same handlers just before subscribing keeps exactly one of each. Removing a handler that was never added does nothing, so the first call is unaffected. I prefer this to tracking a "wired" flag because the fix stays next to the code it protects.

In the group selection handler, PluHotkeyView.PageIndex = 1 is meant to reload the PLU view for the new group. The view probably reloads only when the index actually changes, so switching groups while on page 1 leaves the old group's PLUs in place. Setting it to 0 first makes the assignment of 1 a real change every time. Whether the step through 0 does any loading of its own still needs a look, but the final state is what matters. In the rearrange branch, GroupHotkeyView.SelectedItem.Code throws when no group is selected. I'll pass a null groupID instead, which should leave the positions untouched.

When relationData is empty it is replaced by PluData.Clone(). PluData probably carries no primary key, but Merge is expected to match rows on PluID and later code calls Rows.Find. Without a key, Merge only appends and Rows.Find throws. So the clone gets PluID set as its primary key right away.

Tests should pin down the behaviour that matters most. Drag a PLU, save silently with a null sender, drag another, then press Exit. The window should close with DialogResult Cancel, and relationData should hold the saved positions, not the second move. Rearranging with no group selected should leave the existing Position1 values unchanged. Worth adding if practical: a Download whose save fails should send nothing and leave no output directory, and a second setup pass should still give a single handler call per click.